FrequencyPlanListM, FrequencyPlanListFreeRun and FrequencyPlanListInexact each carry their own copy of the same plan storage: a count, an indexed item and an add method. The copies can drift apart when one is changed. I want that shared behaviour to live in one place, with each list's own output kept as it is.

Today FrequencyPlanListM holds a private List(Of FrequencyPlanValuesM) and exposes Count, Item(index) and Add over it. The free-run list and the inexact list repeat exactly that, changing only the element type, and then each adds its own extras: a stable sort in the M list and a line-per-plan text dump in the others. I'll pull the storage into a generic FrequencyPlanList(Of T) base, and each list will inherit it with its own values type. The backing field becomes Protected so the sort and the text code in the subclasses can still reach it. I prefer a generic base to an interface or a shared non-generic list of Object because it keeps Item strongly typed, so callers need no casts.

The public members keep their names and signatures for each concrete type, so callers should still compile. One thing still needs a look: that nothing depended on the field being Private, or on these classes having no base class. A test should add several plans to each list type and check Count, the order Item returns, and that the existing sort and text output come out unchanged.